Two list adapters, the saved bank cards list and the profile menu, each carry identical copies of the same list plumbing: the items and activity fields, item id, indexer and count. Keeping these copies in step is error-prone. One shared implementation is wanted, with behaviour unchanged.

BankCardListAdapter derives straight from BaseAdapter<BankCard>. It stores its own readonly items list and Activity context, and it overrides GetItemId to return the position, the indexer to return items[position], and Count to return items?.Count ?? 0. MenuListAdapter does exactly the same for ProfileItem. Only GetView and the click events really differ between them. I'll move the shared part into an abstract generic base over BaseAdapter<T>, with protected fields so both GetView implementations can keep using items and context unchanged. A composition helper would still leave each subclass forwarding three overrides, so inheritance fits better here. Both constructors then just chain to base(context, items).

One edge case: the base Count reads items.Count without the null fallback, so a null list would now throw instead of reporting zero. I still need to check that every caller passes a real list. Tests should cover Count, the indexer and GetItemId for both adapters, and should pass the same list to each.